Two local variable names in the NFS-e conversion code are misleading. The CultureInfo used to strip the time from the RPS emission date is called `pt`, which suggests Portuguese, yet it holds the invariant culture. The string written into `<IncentivoFiscal>` is called `versao`, and a comment has to explain that mismatch. Please rename both so each name says what the value is. The generated XML and date handling must stay exactly the same.

Both names point readers the wrong way. In the RPS copy block, `pt` holds `CultureInfo.InvariantCulture`. It is used to format `DataEmissao` as "dd/MM/yyyy" and parse it straight back, which drops the time of day. A reader seeing `pt` could assume Brazilian culture and worry about the separator, but the comment already says the invariant culture fixes "/" in both steps. I'm renaming it to `invariante`, in Portuguese to match the surrounding code. That changes nothing in either the ToString or the ParseExact call. In the response builder, `versao` holds "2" and is only used to fill `<IncentivoFiscal>`. The existing comment apologises for the name. Renaming it to `incentivoFiscal` lets me cut the comment down to the fact that the field is always the constant "2".

I considered going further, for example dropping the variable and inlining "2", or replacing the format-and-parse round trip with `.Date`. Both would change more than the naming problem calls for, and the round trip is already documented. I'm keeping this strictly to renames. Each variable is local, so no other code depends on these names. I should still check that `versao` isn't used anywhere else in that method before renaming. A test should confirm that the generated `<IncentivoFiscal>` still contains "2", and that a `DataEmissao` with a time of day still comes out at midnight on the same date.